Looking up a line item's cost fails with a cast error when the item's cost was never assigned or is held as a number type other than double. An unassigned cost should count as zero, and other numeric costs should be returned as their value.

The lookup first matches a direct child of LineItems exactly by key. If that finds nothing, it falls back to ExtractSubCost, which ignores case and searches nested groups. Both branches then read the value with (double)subItem.CostValue. That is an unboxing cast, so it only succeeds when CostValue holds a boxed double. A null CostValue (a cost never assigned) makes the cast throw. So does a boxed int or decimal. The comment in the method already says so.

I am switching both branches to System.Convert.ToDouble. It returns 0 for null, which gives the "never assigned counts as zero" behaviour, and it widens any IConvertible number. I am keeping the existing structure: a missing item still gives zero, and the exact-then-fallback order is unchanged. I am also updating the comment. One edge case: a string CostValue would now be parsed using the current culture, and a value that cannot be converted would still throw. Tests should cover a direct child with a null cost, a nested item holding an int, and a plain double that must still come back exactly.